The player-values code is hard to follow and easy to break. Several cached collections (level data, upgrades, treasures, unlocked characters, character batteries, treasure times, chests) are read from the stored-values array by bare numeric positions. That only works while the array order happens to match, and a comment has to warn about it. Some names also mislead: a quit timestamp is called `sum`, and a within-level progress count is called `checkpointNumber`. There is also an unused computation and some redundant casts. I want this cleaned up so the code reads correctly, with saving, loading and progress behaviour left exactly as they are.

At load time the code calls `load()` on every entry in `values`. It then caches seven collections by casting `values[3]`, `values[5]`, `values[8]`, `values[9]`, `values[12]`, `values[23]` and `values[14]`. A comment admits these positions must match the array order. Elsewhere in the same class the convention is already different: `saveUnlockedCheckpoints` writes through `values[(int)ValueType.CHECKPOINT]`, and other reads go through `getValue(ValueType.…)`. So the load path is the odd one out. If anyone reorders the array or the enum, the bare numbers would silently grab the wrong stored value, and the cast would fail or, worse, succeed on a wrong collection of the same type.

I'll index by `(int)ValueType.X` instead. That makes each cache name its source and matches how the class already saves. The mapping I'll use is: CHECKPOINT for `levelData`, AXE_ID for `upgradesData`, TREASURES, UNLOCKED_PLAYERS, CHARACTERS_BATTERIES, TREASURE_TIMES and CHESTS for the rest. `upgradesData` sitting under AXE_ID looks odd, so that slot deserves a second look. The main risk is that an enum ordinal differs from the number it replaces. Before relying on this I need to check the `ValueType` declaration and the array construction, so that these ordinals equal 3, 5, 8, 9, 12, 23 and 14. If they do, behaviour is identical. If not, the old code was already reading the wrong slot, and I'd want to know that before changing it. I could also route through `getValue(ValueType.X)`, which is what `adsRemoved` uses. But `getValue` may do more than return the raw object, so plain enum-cast indexing is the smallest faithful step.

In `saveUnlockedCheckpoints`, the result of `getLevelDictionary(levelData)` is assigned to a local that nothing reads. Dropping it is only safe if that helper has no side effects. From its signature it probably just builds and returns a new dictionary, but I'll read its body to confirm it doesn't mutate `levelData` or persist anything.

In `isOnInitialLevel`, `startWorldIndex` and `startingCheckpoint` are cast to `ObscuredInt` just to compare with zero. Whatever their declared type, the comparison with 0 should mean the same thing without the cast. I'll still check the declarations so I don't change which equality operator is used.

The renames carry no logic. `sum` holds the stored `QUIT_TIME` file time passed to `DateTime.FromFileTimeUtc`, so `quitFileTime` says what it is. In the progress calculation, `checkpointNumber` is `prog - prevVal` (or `prog - prevProgVal`), which is progress within the current level, and it is divided by `totalWorldProgress` to get `progFactor`. `digsInLevel` describes that accurately. Both branches that assign it need the rename together, and so does the initialiser. The stored-dictionary classes get the same kind of separator and variable renames, with no format change.

A test should pin down the load mapping. It would seed each stored key with distinct data, load, and assert that every cached collection holds the data from its own key. It should also cover `isOnInitialLevel` for zero and non-zero start values, and check that the progress-factor result is unchanged for a few representative progress values.